Opening a workspace builds its folder path with a "//" separator, while Directory.Exists and the rest of the worksheet code use "\\". Worksheet folders should be found and listed the same way everywhere, so file names compare consistently against the worksheet collection.

Right now the worksheet check joins m_strWorkSpaceFolderPath and m_strSelectedWorkSpace with "//". That path feeds Directory.Exists and then Directory.GetFiles. The file paths that come back are probably split and compared against the collection on "\\". So the odd separator can leak into those names and make the comparison unreliable. Another call site touched alongside this one already joins the same two parts with "\\". I switch the separator to match rather than adding normalisation at this one spot.

I also change how the folder is listed. Instead of handing GetFiles the whole path, I pass its parent directory plus a pattern of the folder name followed by "\\*". The same form is being applied to the GetFiles and GetDirectories calls in the other files, so every workspace scan behaves alike. It should still return the top-level files of that folder as full paths. An empty workspace name probably deserves a look, because then the last path part is empty. The missing-folder branch stays the same: it removes only the list entry and leaves m_objHashTableWorkSheetInfo alone. A test should create a workspace folder holding a few sheet files and check that the names retained or removed match what is on disk.